The debug cylinders drawn for navigation capsules are the wrong width along one horizontal axis. X takes its size from some `radius` other than the capsule's own, so cylinders for wider capsules (for example past a door in a corridor) look oval instead of round. Each cylinder should be exactly as wide as its capsule in both directions.

When I build the debug visuals for each capsule node, I create a cylinder primitive. I set its height scale to half the distance from p0 to p1, place it at the midpoint, and orient it with LookAt. The z scale already uses node.Content.radius * 2f. The x scale, though, uses a bare `radius`, which is not this capsule's radius. That value is probably a default or a field on the controller. Any capsule whose radius differs from it, such as a corridor segment that widens from 1 to 2, gets an x width that no longer matches z.

The fix is to use node.Content.radius for x as well, so both horizontal scales come from the same value. I'm not touching the height, position or rotation. A test should build a corridor with capsules of different radii. It should check that each cylinder's x scale equals its z scale, and that the x widths are twice the capsule radii.